When a singleton's constructor takes a dependency, and that dependency has an [Inject] field that leads back to the first singleton, resolution goes wrong. For example, a Scheduler built from a Log whose injected field asks for the Scheduler. The field should end up holding the same instance that is being built. No second copy should be made, and there should be no failure. Such back-references between collaborators are common, and the container should support them.

Right now Inject walks the target's [Inject] members at once. While CreateInstance is filling constructor arguments through Get, any argument object that gets constructed and injected asks for its fields immediately. In the Scheduler/Log case, Log's Scheduler field asks for Scheduler before the Scheduler constructor has even run. There is no Scheduler instance yet to hand back, so the request probably recurses or builds a separate Scheduler, depending on how the singleton provider guards itself. I want to fix this at the point that causes it: injecting while construction arguments are still being resolved. Changing each provider would not address that point.

I'll keep a depth counter that CreateInstance raises around the argument loop. I'll wrap it in try/finally so an exception can't leave it raised, and nested constructions count correctly. While the counter is above zero, Inject only queues the target. The top-level Inject, once the outer object exists, injects its own target and then drains the queue in FIFO order. The existing member-walking moves into a private InjectFields. This relies on the singleton provider storing its instance before it calls Inject on it, so Log's later lookup finds it. That ordering still needs a look. The test should map both as singletons, resolve Scheduler, and assert that scheduler.Log.Scheduler is the same object.